The sign-in tests need to type into the login and change-password views the same way a user would. A text box that still shows its placeholder has to read as empty, and a password field has to keep its '*' mask once real text is in it. Today that placeholder handling is only reachable as helpers called on the owning control, so test code cannot drive a text box through it cleanly. The placeholder helpers should be callable from anywhere, tests included, with the owning control passed in explicitly. Every view should keep behaving exactly as it does now.

Right now this change-password control sets up its placeholders, shows them again on reset, and reads the typed values by calling SetTextBoxPlaceHolder, TextBoxShowPlaceHolder and TextBoxGetText on this. The validation depends on TextBoxGetText returning an empty string while the placeholder is showing. If either field is empty, it shows "error_password_not_match" and keeps what was typed. Only a real mismatch shows that message and also calls Reset. The helpers are probably extension methods on a control type. That hides the owner in the receiver and ties the calls to the member syntax.

I want the helpers to be ordinary static calls on UIUtils, with the owning control passed first. The new sign-in tests can then call UIUtils.TextBoxSetText(view, textBox, text) against a view they find at runtime and go through the same placeholder logic the forms use. I could keep the extension form and have tests call it statically. But one explicit calling style across all views makes the owner argument obvious and avoids two ways of doing the same thing. The mask argument stays the same at each call site: '*' on the new-password and confirm fields here, and no mask where none was passed before.

Every caller has to move to the new form. That covers this control and the private-key options control, and probably other views too, which I still need to check. That includes the '\0' mask the options control passes on reset. A test should pin down a few things. Text typed through the helper must be what TextBoxGetText returns. An untouched field must read as empty and give the mismatch message without a reset. Two different passwords must clear both fields and put focus back on newPassword.